When a Bitrix24 CRM tab is opened with an unsupported PLACEMENT or without PLACEMENT_OPTIONS.ID, the explanation page is sent without an HTML content type. The Russian text may not display as a page or may come out garbled inside the portal iframe. These error pages should render as proper UTF-8 HTML, the same as the other widget responses.

In the placement handler, two early returns build their explanation with RenderMessage and pass it to Content with no content type. One fires when the entity resolves to B24PatientCardService.CardEntity.Unknown. The other fires when the ID parsed from PLACEMENT_OPTIONS is not a positive int. RenderMessage produces markup, but Content without a type probably goes out as text/plain. The browser then shows raw tags, and the Cyrillic can come out wrong if it guesses the charset. The fix is to call the two-argument Content and pass "text/html; charset=utf-8". That way the type and charset travel with these responses themselves, rather than relying on a global default or a separate view. The other RenderMessage call sites, such as the AUTH_ID refusal, probably need a look to check they use the same type.

Alongside this, Program sets SuppressImplicitRequiredAttributeForNonNullableReferenceTypes. A missing ticket on /api/b24/card then reaches the action as null and is answered by the action itself, instead of getting an automatic 400. A test should pin that a call with no ticket returns 401 with "Тикет недействителен или истёк". It would also help to assert the HTML content type on the unsupported-placement and missing-ID pages.